When the user picks a different group or detector from the drop-down lists on the main form, the rest of the screen does not reliably follow the new choice. Changing the selection in either list should always update the displayed information for that group or detector.

Today cmbGroup and cmbDetector are wired through TextChanged to cmbGroup_TextChanged and cmbDetector_TextChanged. Both combos use DropDownStyle DropDownList, so nothing is typed into them. The text only follows the selected item. TextChanged fires or stays quiet depending on whether the item text differs. It probably stays quiet when two items share the same display text, and it probably also fires when the text is refreshed without the selection moving. That makes it an unreliable signal for "the user picked another entry". SelectedIndexChanged is the event that matches what these handlers react to.

I keep the handler names and bodies as they are and only hook them to SelectedIndexChanged. The group dialog's cmbGroup has the same wiring and needs the same switch. One thing needs a look: code that refills the items or sets SelectedIndex programmatically will now raise the handlers, and that must not cause loops or double loads. A test should pin that selecting between entries with identical names still runs the handler, and that clearing or refilling a list behaves cleanly.